For PriceVolumn, EMV and ADX indicators, a secondary line name such as one ending in TOP, BOTTOM, DI+ or DI- is not recognized. The trailing word stays attached, so the indicator property does not resolve. Names that mention just one of these markers should count as secondary lines and have their last word dropped.

In this switch, the PriceVolumn and EMV branches drop the last word of the name, joining arr up to arr.Length - 1 into indProp, only when UIND contains both "TOP" and "BOTTOM". The ADX branch does the same only when UIND contains both "DI+" and "DI-". A name for one secondary line carries only one of its markers, such as a TOP line or a DI- line. So the AND condition never holds for a real single-line name, and the name falls into the other branch with its trailing word kept. That looks like a logic slip in the condition rather than a matching problem. The fix is to change each AND to OR and to update the comments, which describe the AND rule. Because UIND is compared in upper case, probably after an earlier ToUpper, case should not matter.

One edge case deserves thought. With OR, any name containing "TOP" as a substring now takes the secondary branch, so a primary name that happens to include those letters would lose its last word. I should check which names this method actually receives. Tests should cover a TOP name and a BOTTOM name for PriceVolumn and EMV, DI+ and DI- names for ADX, and a plain primary name that keeps its last word.